The table view misbehaves in three ways. Calling Clear() while a reload is still running lets both coroutines fight over the cells. A missing makeCellDelegate leaves the view stuck in its reloading state for good. Scrolling to a given cell lands at the wrong offset when rows differ in height. All three should work reliably.

Clear() starts ReloadCoroutine in clear mode without stopping any reload already in progress, so the two coroutines interleave on the same cell state. I stop all coroutines first so the clear runs alone. In the reload coroutine, the branch that reports "makeCellDelegate is null" does a yield break but leaves _isReloading set. Later reloads are then probably blocked, so I reset the flag before breaking out. It is worth checking whether any other early exit in that coroutine has the same gap.

The scroll-offset code mirrors the index (Count - 1 - index) and subtracts that mirrored cell's position and height from _height. That only matches the real layout when every row has the same height. Instead, I take the content end as the last cell's position plus its height, subtract the target cell's own position, and subtract that from _height. The existing clamp of positive offsets to 0 and the clamp of negative indices to 0 stay as they are. An empty _cellPositionsOfIndex would make lastIndex -1, so I still need to check how the method guards that case. Tests should cover three things: the scroll offset with mixed row heights, Clear() called mid-reload, and a reload succeeding after one that failed on a null delegate.